The tax configuration controller calls the flag it derives from a CustomerType value of 0 "isAgent". That flag is what Save hands to the service, and the name suggests an agent when it actually marks a super-admin user. Related controllers already use or are moving to a single super-admin name for this value. The flag here should be named the same way, so readers and reviewers do not misread who gets elevated save behaviour. Runtime behaviour must stay exactly as it is.

Right now UserScope in the tax configuration controller builds a tuple: user id, IATA branch id, isIata (CustomerType contains 1), isAgent (CustomerType contains 0), and user name. Save deconstructs that tuple, ignores isIata, and passes isAgent as the last argument to _svc.Save. The doc comment and the inline comment in Save both use the word "agent". A flag for CustomerType 0 is being renamed to isSuperAdmin in the hotel cancellation policy, destination, and additional service markup controllers, so "agent" here is probably a misleading leftover.

The fix is a pure rename. The tuple element becomes IsSuperAdmin, the local and deconstructed variables become isSuperAdmin, and both comments say super admin. I'm not touching the Contains(0) check, the argument order, or the result envelope handling, so Save still sends the same boolean to the service. The comment still notes that Save gets this flag while GetList passes isIata. A user whose CustomerType holds both 0 and 1 still gets both flags true, and one holding neither gets both false. I'll keep that in the doc comment.

The parameter name on the service's Save method may still say agent. I should check it and ideally rename it to match, but callers pass it by position, so nothing breaks if it stays. A test should pin down behaviour that must not change. A user with CustomerType containing 0 should reach _svc.Save with true in the last argument, and a user without 0 should get false, whatever 1 says.